ShareMenu copies each of the owner's stats (gameTime, totalKill, highCombo) into a throwaway local before converting it to text. This clutters a short setup routine. The labels should be filled straight from the owner's values, with the displayed results left exactly as they are.

In ShareMenu, the share screen takes MainSceneController.current as owner and fills timeLabel, killLabel and comboLabel. Each stat goes into an int local that is used once and then has ToString called on it. The locals add no meaning, because each one is named after the field it copies. I'm reading owner.gameTime, owner.totalKill and owner.highCombo directly in the assignments instead. The Supply and EquipmentSceneController tidy-ups have the same one-shot-variable shape.

The read order stays the same and happens once per label, so nothing changes as long as those members are plain fields or side-effect-free getters. That probably holds, but it is worth a quick look. The levelLabel format, the screenshot assignment and the node activation that follows are untouched. A check only needs to confirm that the three labels still show the same numbers for a given owner state, including zero values.